Building the stored-price request makes every caller pass brand metadata, even when there is none to give. Callers without brands have to write an explicit null, which clutters call sites, and the factory code is now being reorganised with more callers to come. Callers should be able to leave brand metadata out and get the same request as passing null. The file also still imports a namespace it no longer uses, and that import should go.

AppendStorePriceRequest takes a long list of positional arguments. The last one, the List<BrandMetadata> brandMetaData, is currently required. Any caller that only stores a plain price, with no brand chosen, still has to supply it. Since it is the last parameter, I can give it a default of null. Existing callers that pass it keep working unchanged, and new callers can simply leave it off. I could add an overload without the parameter, but with a signature this long that would copy eighteen parameters just to forward a null, and the next time the list changed the two would drift apart. The method is internal, so the default is compiled into call sites within the same assembly and I don't have to worry about binary compatibility with outside callers.

Before relying on the default, I still need to read the method body to make sure a null brandMetaData is handled and never enumerated or dereferenced without a guard. If it isn't guarded, that guard has to be added too. The Fenvato.TravelData.Enumerations import looks unused now. Removing it is only safe if nothing in the file still refers to a type from that namespace, and a build will confirm that. A test should check that calling without brandMetaData produces exactly the same XML under rootNode as passing null explicitly, and that passing real brand metadata still produces the same output as before.